Adding, removing or updating a batch of entities through the wrapping repository throws an InvalidCastException whenever the caller passes an ordinary list of the wrapper's entity type. Single-item calls work, but batch calls fail. Batch operations should accept any sequence of TEntity and pass every item through to the inner repository.

Right now the collection overloads of Add, Remove and Update cast the whole sequence straight to IEnumerable<TEntityOrigin>. As the existing comment says, that only succeeds if the runtime collection already implements IEnumerable<TEntityOrigin>. A List<TEntity> does not, even when every item is really a TEntityOrigin, because generic variance does not cover this. So the cast fails at runtime. The fix is to convert each item on its own. Casting through object lets the generic code compile without a constraint linking TEntity to TEntityOrigin, and each item is then checked at runtime.

I will materialize the result with ToList rather than hand over a lazy Select. If the inner repository enumerates more than once, or keeps the collection around, a lazy sequence would rerun the casts. A cast failure would then also surface later and further from the call. An item that is not a TEntityOrigin still throws, but now right away at the call site. Null items cast through fine. A test should pass a List<TEntity> to each of the three batch methods and check that the inner repository gets the same items in the same order. This probably needs System.Linq imported, which is worth checking.